The service should run on Linux as well as Windows, and today it does not work there. At startup, config reading can already write log output before logging is set up. It can write a default open.conf or convert an old config.json. In the named-pipe exchanges with child processes, the main loop calls a pipe-drain wait that only works on Windows. We want the client to start and talk to its child processes on both platforms.

Startup works out the service name from the parent folder of the executable. It then calls Config.ReadConfig and only afterwards calls Logs.Init with the service name and MaxBackupLogs. The trouble is that ReadConfig can already log, for example when it writes a default open.conf or converts a config.json, and at that point logging has not been set up. I can't init logging fully before reading the config, because the backup count comes from the config. So I'll call Logs.Init with just the service name first and keep the second, full call after ReadConfig. Logs.Init probably needs to accept being called twice and a call without the backup count. I still need to check that in the Logs class.

The pipe code writes a command or reply, flushes, and then calls WaitForPipeDrain. This happens in three places: the reply before Disconnect on the main pipe, and the two GetData loops over namedPipeServerStreams. WaitForPipeDrain is Windows-only, so I'll guard each call with OperatingSystem.IsWindows(). On Linux the flush is all that happens before the read or Disconnect. The comment warns that Disconnect drops unread data, so the main-pipe reply on Linux is the case to watch.

Alongside this, the other files move to the Config and Logs names, drop the ADBusinessLogic usings, and alias Timer. A test should check that startup logs the default-config write without failing, and that a GetData round trip and the main reply still get through on Linux.